There is no test covering how typed codes are cleaned up on the takeover login and ID search screens. A friend code should keep only digits, at most nine, shown in groups of three, and should allow the run only when all nine are present. A pass code should keep only letters and digits and must not be empty. The ID search field should be shown with the same grouping. These rules need a test so they don't regress unnoticed.

The takeover login screen, GoeTakeoverLogin, has a friend code field, a pass code field and a run button, buttonBoxRun, whose enabled state follows the input. GoeIDSearch copies SearchID into DrawLabel. How each update cleans the text is what I want to pin down. I'm adding a test rather than changing the screens, and I'll confirm against the screen code that the expectations are right. The plan is a small local helper that sets both fields, steps the engine once and returns whether the run button is enabled. That keeps each case to one line.

The cases are chosen to hit the limits. Mixed letters, dashes and spaces with more than nine digits should reduce to "123,456,789" and leave the run enabled. The pass code "ab-1 2!" should become "ab12". Five digits must not enable the run. A leading zero probably gets dropped by a numeric parse, so "012345678" becomes "12,345,678" and stays disabled. A pass code made only of symbols cleans to empty and must block the run. For the search field, the trailing "|" is probably a cursor marker, and I expect it to stay after the grouped digits. The test ends with the search-field check and has no NoExceptions call.